The simulation loop still sits in the old Zenbera namespace, while the timeline code and the rest of the project now live under Da and reference Simulation from there. Move it into Da so everything builds together, without changing how the loop behaves.

Simulation is a static partial class under Zenbera. The new timeline code in Da refers to Simulation.DiffSimulation and Simulation.SimulationEvent as if they were in the same namespace, so the namespace has to become Da. The other partial parts of Simulation probably need the same rename, or the class splits in two. Once the file sits next to other code, the bare Array.Copy call becomes risky. A new static class named Array exists in UtilFsCandidates, and if that namespace is imported here or nearby, Array would bind to it and not to System.Array. The result is a compile error, since that Array class has no Copy method.

I write System.Array.Copy in full. That is simpler than adding a using alias or dropping an import that other helpers may need. The call keeps its meaning: it copies actRemStartsCopy.Length elements of forwardPassOutput.bvi.rawArrayUnsafe before the impulse schedule overwrites them. A test should pin down that the finish-jump scan still sees the starts from before the impulse.